Three player-facing problems in the game need fixing and covering with tests. The settings window is drawn wider than the screen, so part of it falls off the right edge. Leaving a paused game through the pause menu's exit button opens the main menu still frozen and muted. Restarting a Rio game from the countdown timer should reload the scene cleanly, with play continuing normally afterwards.

The settings rectangle `myPosition` is set in a field initializer from the screen size, and its width is `Screen.width / 3 * 4`, which is wider than the screen. I am changing it to three quarters. The existing settings test checks the label text, the button count and the quality level but not the window's bounds, so I will read the private field through reflection on the `Settings` component and assert that `x + width` lies between 0 and `Screen.width`. With an x of one eighth and a width of three quarters, the right edge sits at seven eighths, which passes. The old width would fail this check.

The pause-exit test already asserts that pressing exit loads "scene MainMenu". It never checks that `MenuPause` undoes the pause, so I will also assert that `Time.timeScale` is 1 and `AudioListener.pause` is false once MainMenu is active.

For Rio, I will call `CountdownTimer.RestartGame` and expect "scene Rio". The test then keeps running in the reloaded scene, so the existing waits and restart-button checks run against a fresh scene. That scene is probably where stale objects from the first load would show up. Those could be GoogleAds handlers still subscribed to services that outlive the scene, or an older `SaveManager` instance that lives on. For that reason, those components get cleanup alongside the test.